Picking elements in the BM macro editor has three problems. First, hovering a construction while picking writes a highlight object into the current station instead of just showing it. That state outlives the pick, and the hovered element is not reliably the one drawn highlighted. The hover should only be drawn on screen during the pick. Second, a new line construction is applied to all stations twice. Third, a point construction that continues, when set to go to all stations, takes a name that isn't usable. The macro's next free name should be used instead.

Right now every pick handler in this editor uses the same lambda for the cursor: `_bmMacro.CurrentStation.CurrentHighlightObject = data.Value as IHighlightableConstruction`. It appears in `PickElement`, in the edge loop, in `ConstructPointAbsolute`, in the relative construction, and in the three picks of the orthogonal construction. Each one changes the station itself while the user only moves the mouse. Nothing clears the value when the pick ends or is cancelled, so the highlight stays on the station. It also reads `data.Value`, but the element under the cursor is really `data.GC.SelectedObject`.

I want the hover to be drawn, not stored. The dragging data already carries a display list, `data.DGL`, which is rebuilt on every move. So I will write one helper, `HighlightHovered`. If the selected object is an `IStationedDrawable`, it draws that object into `DGL` on `CurrentStation` with `GetDefaultDrawOptions(false, true)` and the current variables. The highlight then disappears on its own when the pick ends, and the station is never touched. All seven call sites change to this helper, so the behaviour is the same everywhere. The other option is to keep the `CurrentHighlightObject` property and reset it after every pick. That would need a reset on every exit path, including cancel, and I would rather not take that on.

Next to it I am adding `TryGetHoveredPoint`. It resolves the hovered `PointIdentity` on a given station with `GetCurrentVariables()`. It returns false when nothing is hovered, when the hovered identity is the one being constructed (`current`), or when the station cannot resolve it. The self-check matters: a point being built must never snap to itself. Resolving against a caller-supplied station lets a handler work on a copy of the station instead of the live `CurrentStation`.

In `AddNewLineConstruction` the callback currently calls `lineconstruction.ApplyToAllStations()` and then `AddLineConstruction`. Line constructions belong to the macro, and adding one is what applies it to every station. The explicit call is therefore redundant and probably applies the construction twice, so I drop it and leave a comment saying why. The line menu's close handler now hands over the construction in a different form. I need to check that the `ConstructLineInteractive` callback type still matches what `AddLineConstruction` accepts.

For the all-stations branch of point construction, `PointConstructEventArgs` carries `ContinueConstruction`. When that flag is set, the `ProposedName` is not a usable final name, so I pass null to `AddNewPointIdentityToAllStations` and let the macro choose its next name. The other branch, `CurrentStationOnly`, goes through `ApplyToCurrentStation`. I leave it alone here, although the finish code elsewhere sets the proposed name only when the construction does not continue. The `PushUndo` call for property-grid edits now passes `fieldName:` instead of `stackId:`. That follows the parameter's name in `PushUndo`'s signature, which I still need to confirm, and the undo entries still stack per field name.

Tests should cover four things. A pick, whether completed or cancelled, leaves the station's highlight state unchanged, and the hovered drawable is drawn only into the dragging list. `TryGetHoveredPoint` returns false for the identity under construction and for an identity the station cannot resolve. Adding a line construction applies it to each station exactly once. A continuing all-stations point gets the macro's generated name rather than the proposed one.